The hand-built test scenes no longer match the game's real objects, so scenario tests check behaviour against the wrong geometry. The wall near the start is a thick block when it should be a thin panel. The arrow hitbox is smaller than it should be. The NPC hammer's hitbox is a uniform cube instead of being slimmer on two axes. The player's mesh material has no name, so anything that finds the body material by name fails in tests. The scenes should mirror the real dimensions and naming, so that test results reflect how the game actually plays.

The `scenes` helper builds fixtures by hand with `make` and `box`. In `scenery` the wall is 4 by 3 by 1. The arrow gets a 0.3 cube trigger hitbox. The hammer on the pole gets a 0.5 cube. The player's "Mesh" child gets a fresh `Toon/Lit` material that carries no name. Each of these differs from what the game presents, so tests that depend on reach, collision or material lookup are measuring a fixture and not the game. The likely cause is that the fixtures were written once and never kept in step with the prefabs.

I mean to correct the fixture values rather than adjust the gameplay code to suit the fixtures. The fixtures exist to stand in for real content, so they should follow it. The wall becomes 0.1 deep, the arrow hitbox doubles to 0.6, and the hammer becomes 0.5 by 0.3 by 0.3. Its x size stays 0.5, and it still sits 0.9 out along the pole. I set the material name in its initializer to "Body". Whatever reads it probably matches on that name, but I still need to check whether that code expects Unity's "(Instance)" suffix from `renderer.materials`, or whether it compares names exactly.

One edge case is the 0.1 wall. A fast-moving body or a large step could pass through it where the old 1-deep block stopped it, so a test should confirm that the player and arrows are still blocked. The larger arrow hitbox widens the hit window, and the slimmer hammer narrows it on two axes. Tests should pin down that an arrow hits at the expected offset and that the hammer still reaches targets near the pole tip but misses ones beside it. The other tests and assertions that depend on these sizes probably need updating as well, and I still need to look at them.